When a saved Debtor Aging by Agent inquiry using a user-defined rate is reopened, the form ticks the wrong box. Multi-currency comes back as local-currency-only, and the reverse. Reopening should restore the option the inquiry was saved with.

The settings code treats the four method checkboxes as a radio group. It first tests the two ShowMultiCurrencyMethod values. If neither matches, it checks ShowMultiCurrencyByUserDefine == true and selects chkedtLocalCurrencyByUserDefineOnly, with anything else falling through to chkedtMultiCurrencyByUserDefine. The inquiry saves the flag set for the multi-currency box and cleared for the local-only box, so the restore is inverted. The fix is to flip that test to == false and correct the comment above it.

I keep the branch order as it is and only invert the condition, so the two ShowMultiCurrencyMethod branches are untouched. The same inverted test appears in another DebtorAgingByAgent file and in two DebtorAging forms, so those need the same flip. A test should set LocalCurrencyByCurrencyRate and run InitializeSettings with the flag true and false. For each case it should assert that the multi-currency box equals the flag and the local-only box equals its inverse. The DebtorAging test covers that form, and the by-agent form probably deserves a similar test.